Several caches here go stale or wrong over a session. After clearCache, as when switching users, every extension lookup returns MediaType_Other until some new instance is created. The folder index stays an empty dictionary instead of being reloaded for the new user. Each extra instance reloads the media-type table into the shared one, logging duplicate errors and exposing a half-filled table to readers. Deleting a file leaves its id in the parent folder's cached list. Re-creating a folder at the same path keeps the old id. All of these should reflect current state.

Today every FileSystemHelper constructor starts loadMediaTypeOnThread, and that thread Adds each extension straight into the shared static _dictMediaType. The first load fills it. Any later instance runs the same load into the already populated table, so the first extension of each type element throws on Add. The catch logs it, and the rest of that element's list is skipped. Readers on other threads can also see the table while it is only partly filled. clearCache empties the table and never starts a load, so lookups fall back to MediaType_Other until something happens to construct another helper.

For the media types, I build a local dictionary inside loadMediaTypeOnThread and assign it to _dictMediaType only once the whole file has been read. That removes the cross-load duplicates at their source, since each load starts empty. Only real duplicates within the XML still throw and get logged as before. Apart from clearCache, which empties the current table in place, readers see either the old complete table or the new complete one, because a reference assignment is atomic. The field is not volatile, so visibility across threads is probably fine in practice but not formally guaranteed. Several loads racing each other is harmless, since they all produce the same table and the last one wins. clearCache then clears the current table and starts its own load thread, matching what the constructor does. Lookups made before that thread finishes still return MediaType_Other, and the comments need to say so. Locking every lookup would also work, but swapping in a finished table is simpler and keeps the read path untouched.

For g_dictFileParentIndex, clearCache currently calls Clear, which leaves an empty but non-null dictionary behind. getFileParentIndex then returns that empty dictionary instead of reloading the saved XML. After a user switch, that means the new user's index is never read. I set the field to null so the next getFileParentIndex call loads from the XML of whoever is logged in then. I still need to check that every caller goes through getFileParentIndex rather than reading the field directly, since direct readers would now meet a null.

In the delete path, the method calls deleteFile, fileParentIndexRemoveFileId and removeFileIdListFile, but it never touches the parent folder's cached id list. As a result, a cached folder keeps listing the deleted file. After those calls I fetch the list with getFileIdListOfFolder(folderId, systemFolderId), remove fileId from it, and save it with saveFileIdList. If the folder has no cached list, that call presumably returns null, and I skip the update instead of creating an empty list.

In the long-live folder bookkeeping, when the key already exists the code removes the entry and adds it back with the same stored value. That is a no-op, so the first folder recorded for a path keeps winning even after the folder is re-created with a new id. Storing folder.fileId instead makes the newest folder at that path the one remembered. The comment describing the old behaviour has to go, as do the comments on clearCache and the static field that describe how the table used to be filled.

Tests should pin down the following:
- Creating two helpers logs no duplicate-extension errors and leaves a complete table.
- After clearCache, an extension lookup eventually returns its proper media type without constructing a new helper.
- After clearCache, getFileParentIndex reloads from the saved XML rather than returning an empty dictionary.
- Deleting a file from a cached folder removes its id from the saved list.
- Deleting from an uncached folder does not fail.
- Recording a folder twice at the same path keeps the second id.